The test helper that lists saved lesson ids parses the stored settings JSON on its own, so the tests check a different read path than the app uses. It should read saved lessons the same way the app does, so the tests cover real behaviour.

Right now `Saved()` calls `GetLessonsFromSetting()` through `DependencyService.Get<IExtensionMethods>()`. It deserializes the result into `LessonsList` with `JsonConvert` and returns an empty list if nothing comes back. That duplicates the app's loading logic inside the test. If the app changes where or how lessons are stored, the test helper can drift and still pass. `GetLessonsData` already exposes `deserializedContentResult()`, so I'll project ids from its `.Result.lessons` and drop the Newtonsoft import, which only this helper needed.

One edge case: the old null guard goes away. If `deserializedContentResult()` can return null, or a null `lessons`, when nothing is saved, `Saved()` will throw instead of returning an empty list. I need to check what that method returns on empty storage. Blocking on `.Result` is acceptable in a test helper. The tests should still confirm that the ids match after lessons are saved and removed, and that an empty store gives an empty list.